The WebStamp video info page has no action button, so a user reading about WebStamp videos cannot scan a stamp from there. The page needs a scan button that opens the scanner set up to read a WebStamp's code and play its video.

Today WebStampVideoInfoPageViewModel sets only PageTitle and InfoButtonTitle. Its OpenAction is a no-op returning Task.CompletedTask, and the comment says that is because there is no action title. To add the button, I set ActionButtonTitle using the existing "ListScannerFloatingButtonText" translation. I make OpenAction resolve IScannerService from ServiceProvider and call OpenScanner. That needs the Scanner services namespace import.

The choice of targets matters. Passing only ScanningTargets.Datamatrix would name the barcode format but no detector to act on the scan. So I pass Datamatrix | VideoWebStamp. The webstamp branch in CustomUrlDetector is changing to the same combination, and the pick-at-home and abholungseinladung branches are likewise adding their detectors. This keeps both entry points to the scanner consistent. A test should check that OpenAction calls OpenScanner exactly once with Datamatrix | VideoWebStamp, and that ActionButtonTitle is no longer empty.